CPU hunters in Attack freeze on their last destination once every target drops out of sight, so a hiding prop is never searched for again. Hunters should go back to patrolling whenever they lose sight of their targets, so rounds stay lively and CPU hunters keep hunting.

In the Attack case of the hunter AI, the hunter sets its destination to the closest visible survivor while it can see one. When nothing is visible it does nothing, so the hunter walks to the last known spot and then stays there. The state check that runs after movement only acts when VisibleTargets is non-empty, so nothing moves the hunter out of Attack either. The fix is to switch `_currentState` back to Patrol in Attack's empty-visibility branch. That is better than teaching the later block to handle the no-targets case, because that block decides its transitions from what the hunter can see. The change still takes effect from the next frame, as the existing comment says. The comments that claim Attack keeps its destination need updating.

Patrolling changes where CPU hunters end up, and that moves props and timings in the scripted runs. The expected positions and wait times in the round, end-round and match tests will need new values. The suicide test's prop positions probably shift as well. The hunter-chase test should pin down the new patrol path, the new target (quickcat21), and its health dropping to 50. While I'm in this area, the footstep and fire sound picks in the SoundHandler class pass Length - 1 as the upper bound. Random.Range with integer bounds already excludes the maximum, so the last clip is never chosen, and the bound should be Length.